The separator dialog used when importing a file exposes its result through a property named DelimitedByA. The name is unclear, and anyone reading the import code has to open the dialog to learn what it holds. It should have a plain name that says it is the chosen delimiter. Its behaviour must stay the same: one character, or null for one piece per line.

Today dlgCSVSeparatorOptions sets DelimitedByA in the OK button's click handler. The value is "," for comma, ";" for semicolon and a tab for tab. For "other" it is the text box contents when that box is not empty. In every other case it is null, which means newline. The import code reads the property, falls back to "\n" when it is null, and passes the result to Convert.ToChar. Nothing is wrong with that logic. The problem is only the name: the "ByA" suffix is unclear, and callers cannot tell what the property holds. I'm renaming it to Delimiter. I'm keeping it a nullable string with a private setter and not changing its type or the null convention, so the caller's fallback stays as it is and the edit stays purely a rename.

Besides the property and its assignment, the class summary's mention of the name has to change, and so does the import code where it tests and reads the property. I still need to search the rest of the project for other uses of DelimitedByA, because any I miss will break the build. I'm leaving the existing behaviour for an "other" text longer than one character alone: the dialog still passes it through, and Convert.ToChar throws on it, as the caller's comment notes. A test should confirm that each radio choice gives the same Delimiter value the old property gave, including null for new line and for an empty "other" box.